Sync jobs misbehave in several ways. A job set to Download or Upload syncs both ways, and a two-way job syncs only one way. Read-only, hidden and system files are always skipped, whatever the job wants. Disk-space failures go to an error map that does not match the job's ErrorsDictionary, which holds a list of errors per file. A cancelled run can fail to finish cleanly. Each direction should do what its name says. Each job should choose which file attributes to exclude. Per-file errors should appear in ErrorsDictionary, fresh for every run. Cancelling should end the job properly.

ConvertDirectionEnum is the most visible fault. Its doc comment even says the mapping does not follow matching names. Download maps to SyncDirectionOrder.DownloadAndUpload and DownloadAndUpload maps to SyncDirectionOrder.Download, and the two Upload values are crossed the same way. Since the source is always the local provider and the sink the remote one, a one-way job copies both ways and a two-way job copies only one. I could handle the inversion at the call sites, but nothing suggests anyone wants it. I will map each value to its same-named order, keep NotSet throwing, and cut the comment down to the provider note.

The attribute mask comes from ExcludedAttributes(), which always returns ReadOnly|Hidden|System. A job cannot sync read-only files, and cannot choose to skip other attributes. I will take the mask from Job.ExcludedAttributes and drop the static helper. That only works if the job interface offers the property and every job implementation fills it in, so I need to check ISyncJob and its implementers. An edge case is the replica id file, which is hidden. Until now the mask kept it out twice, but once a job's mask may leave Hidden out, only the FileNameExcludes entry for ReplicaIdFile keeps it from syncing. That entry stays as it is. I will also drop the claim in the CreateReplicaId comment that the mask keeps the file out.

Errors go to Job.WriteErrorsDictionary as one SyncError per path. The interface describes ErrorsDictionary as errors grouped under a string key, several per key, so callers reading it never see these failures. I will reset ErrorsDictionary to a new empty dictionary at the start of each run, as the existing comment about not reporting old failures asks. In the skipped-change handler, on SkipReason.ExceptionThrown, I will remove any old entry for e.NewFilePath. If the message contains SyncJob.ErrorDiskSpace, I will add a one-element list holding the ErrorCodeDiskSpace error. Other exceptions still leave no entry, as before. Any other code that reads WriteErrorsDictionary probably needs moving to the new name too.

For cancellation, the loop over sync entries returns when the token is cancelled, and so does the check inside Sync. The comment says this skips Finished, because the worker queued by Cancel calls it. That worker probably waits for a signal from Canceld, and neither return path sends it, so a cancelled job may never reach Finished or RemoveJob. I will call Canceld() just before both returns and update the comment. I still need to check what happens if cancellation arrives between the two checks, so the signal is not sent twice or missed when both paths can run.

I am keeping FileSyncScopeFilter and the rest of the Sync flow as they are. Each fix is local to the one place it goes wrong.

Tests should pin each behaviour. A two-way job copies new files both ways, including into subfolders. An Upload job copies only left to right, and a Download job only right to left. A file deleted on one side is deleted on the other at the next sync. With only Hidden excluded, a hidden file stays put while a read-only file syncs. The replica id file never crosses over. A cancelled job finishes and is removed. ErrorsDictionary starts empty on each run, and a disk-space failure shows up as a list under its file path.